The Google backups have several gaps. A repeat Drive backup with "skip unchanged files" on still downloads everything. Trashed files in shared drives get backed up. The manifest option writes nothing. A file I own and have shared must stay listed under My Drive, with no separate "shared with me" node. In calendar ICS, an attendee name containing a comma produces an invalid ATTENDEE line. Two calendars with the same name end up in a single file. The contacts CSV should carry each contact's resource name. Fix these and cover them in the integration tests.

Today the Drive run builds a fresh, timestamped export root under the account's Drive folder for every run. The skip-unchanged check only looks at whether the target path already exists inside that new root. It almost never does, so the check can't fire, and a second run re-downloads every file. The fix is to look for the same relative path in the earlier run folders beside the new one, newest first, and compare that file's last write time with the remote modifiedTime. I'm doing it this way, not by reusing the old folder in place, because each run is meant to stand alone as a snapshot. A later run should contain only what changed, or what can't be judged by timestamp.

Shortcuts are written as .shortcut.txt files and aren't compared against anything earlier, so they'll show up again on the rerun. So will shared-drive content when IncludeSharedDrives is turned on for the second run only. The shared-drive fetch currently passes no query, which pulls trashed items in regardless of IncludeTrash. It needs to pass "trashed=false" unless trash was requested. Separately, CreateManifest builds entries but never writes them out. A manifest.json at the end of the export root fixes that.

For the test, I extend the existing Drive fact instead of adding a new one. The first run's folder is the baseline, so that saves re-seeding. The run folder name probably has one-second resolution, so I wait a bit over a second before the second run to keep the folders distinct. Then I pin the exact set of files in the new folder, ordinally sorted: the shortcut, Team Drive/team.txt and manifest.json. I also check that the returned count is 2 and that the manifest names are exactly "Plan link" and "team.txt". That proves skipped files produce no manifest entries and that the shared drive's trashed file stays out. On the listing side, I assert that "shared-by-me.txt" sits among My Drive's children and that there's no "shared_with_me" item. The trash count is now 2, which follows from the seeded data this test relies on. I'll double-check that against the fake server.

For calendar ICS, the ATTENDEE line writes CN raw. A name like "Lovelace, Ada" breaks parameter parsing, so the value needs quoting when it holds a comma, semicolon or colon. The organizer line a few lines further on probably needs the same treatment, and I'll check it. The test asserts the full ATTENDEE line, not just the email, so the quoting and the PARTSTAT ordering are both pinned.

Both the ICS and CSV writers name files from the sanitized calendar name alone. A second calendar called "Team" overwrites the first. I'll pick a unique stem per extension within the export root. To test it, I append the archive calendar's id to the CSV selection and expect 7 events instead of 6, with "Archive sync" present somewhere in the concatenated CSVs. Concatenating means the test doesn't depend on how the duplicate file gets suffixed.

For contacts, the CSV should end each row with the quoted resource name, so one line should end with ,"people/c1". The exporter and the fake data need checking for where that column goes. The header row stays as it is apart from the new column, and the line count stays at 4.